The mineralogy CSV import service still refers to the Perseus base types by their `Rendario.Applications.Perseus.Base.Types` namespace. The rest of the plugin is being moved to the `Fei.Applications.Perseus.Base.Types` namespace, so this file no longer matches the other code and probably will not compile against the updated references. The fully qualified uses of `FovRectangle`, `Position` and `Length` in the import path should point to the Fei namespace. The import's behaviour must not change.

When the import builds tile layer creation parameters for a sample area, it uses fully qualified type names from `Rendario.Applications.Perseus.Base.Types`. These are the `FovRectangle` returned by `holderService.CalculateSampleAreaStageRegion`, the `Position` built from the region's X, Y and angle, and the `Length.FromMeters` values for `Width` and `Height`. The other files in this move now point their Perseus and `Rendario.Types` usings at `Fei.Applications.Perseus.Base.Types` or `Fei.Types`. This file therefore names a namespace the rest of the code no longer uses. The holder service and `TileLayerCreationParameters` probably expect the Fei types now, so this code would fail to compile or would not line up with them.

The fix is to change the namespace prefix on each fully qualified name and leave the names themselves alone. I could add a using directive instead. I won't, because the file spells these names out in full, probably to avoid clashes with other `Position` or `Length` types in scope. A using directive could bring in those clashes. Nothing else changes. The parameters are still built from `stageRegion.X.Meters`, `Y.Meters`, `Angle.Radians`, `Width.Meters` and `Height.Meters`, and `RotationAngle.ToBaseType()` is left as it is. I still need to check that the `ToBaseType` extension returns the type `AreaRotation` expects under the new namespace.

Other parts of the same file, and other files, may still use the Rendario namespace, so I will search for leftovers. A test should show that importing a CSV row still gives a layer with the same centre, angle, width and height for a given stage rotation.